The LSS service code in this file no longer builds against the current shared libraries. The common status and logging enums have been consolidated: the failure status of `PelroRioProcessStatus` is now `Failed`, and file logging in `LogDestination` is now `DISKFILE`. This file still uses the old member names. It also imports two namespaces it does not need, which now only cause trouble. I want the file to compile cleanly with no change in behaviour. Every failure path should still report a failed status with the same message, and wrapped exceptions should still be logged to a file.

This file holds several LSS service operations. One performs a checker rejection on a user authorisation update. Others validate a user session and turn the result into a `PelroRioCommonResponse`. The rest wrap unexpected exceptions in `PelroRioServiceException`. The rejection path calls `PerformCheckerActionOnExistingUserAuthorisationStatusUpdate`. It then maps the boolean result to a status through `Interaction.IIf` and `Conversions.ToInteger`, choosing between `PelroRioProcessStatus.Success` and `PelroRioProcessStatus.Failure`. The session check returns `Failure` in several cases: an empty user id, an empty session id, and each bad `PelroRioLoginSessionState` (Expired, Loggedout, Suspicious, Terminated, and the Any case under "Unknown reason!"). Each catch block rethrows with `LogDestination.File`.

The problem is that the shared enums have been normalised. Elsewhere in the same service layer, code that used `PelroRioProcess_Failed`, `FAILURE` and `LogDestination.LogFile` is moving to `PelroRioProcessStatus.Failed` and `LogDestination.DISKFILE`. So `Failure` and `File` most likely no longer exist as members, and this file fails to compile. The fix is a rename to the consolidated members, not a change in logic. `Undefined` and `Success` keep their names. The `PelroRioLoginSessionState` members keep theirs too, so those references stay as they are.

I could add aliases to the enums, or a local constant mapping old names to new ones. That would spread the inconsistency the consolidation is meant to remove, and every other caller is already moving to the new names. Matching the shared contract directly is the simplest choice and the easiest to read.

I also plan to drop `using PelroRio.NDLib.Common.Normalisation;` and `using PelroRio.DataContracts.User;`. Nothing left in this file seems to need them. The Normalisation namespace in particular may have been folded away in the same reorganisation, and a dangling import would break the build just as a wrong enum member would. I still need to confirm that no type in the file resolves through either namespace before removing them. Another file in this change also drops an unused CBEP enum import, so this is the same kind of cleanup.

The edge case I care about is the `IIf` expression. It boxes both enum values and converts the chosen one with `Conversions.ToInteger` before casting back. That only stays correct if `Failed` is a valid member of the same enum, which it should be after the rename. I won't restructure that expression here: the task is a rename, and changing its form isn't needed to fix the build. I also need to check that the underlying value of `Failed` is what consumers of these responses expect, since some clients may compare raw integers. That belongs to the enum's definition rather than this file. The response messages stay word for word the same.

Beyond this file, any remaining references to `Failure`, `File`, `LogFile`, `FAILURE` or the prefixed status names need a look elsewhere in the project. The other service files are already being updated the same way. One thing a test should pin down is that each invalid session input still returns `Failed` with the same message. Another is that a false result from the checker-reject call yields `Failed` while true yields `Success`. A third is that a thrown exception still comes out as a `PelroRioServiceException` configured for disk-file logging.